The open-world scatter code no longer matches the rest of the project. It still checks for the home meadow map under an old name, although the map is now known everywhere else as MapId.LumenVale. Its calls to the noise and blocking helpers also do not fit how those helpers are called now. As a result, the lighter tuft cover and the deep-wood shaft density may never apply to that map. The scatter code needs to build again, treat LumenVale like the other shaft realms, and keep its random spot picking clear of blocked ground by the margin the caller asks for.

In the tree scatter loop, density comes from B.treeDensity plus a value-noise term from Art.ValueNoise with seed 33. A second noise sample with seed 77 decides where deep woods sit. That second sample only counts in realms picked out by the shaftRealm boolean. Today that boolean begins with MapId.VerdantArk. The tuft branch in the ground-cover pass does the same and forces a tuft on every eligible spot that does not get a flower when the map is VerdantArk. In the other files, every check for the home meadow uses MapId.LumenVale: the brush list, the enemy tether and slime checks, and the grass density code. So this file is probably the one still holding a stale member name. It either fails to compile or silently stops matching the map it was written for.

The fix is to swap VerdantArk for LumenVale in both places, with no reordering. The shaft set, the excluded zones (Lumen Meadow, Glacier Lake, Ruins of Kael) and the 0.66 threshold stay as they are. I also considered renaming the enum member back, but the neighbouring files have already moved to LumenVale, so this file should follow them.

Both ValueNoise calls need a fourth argument. I will pass 1024 to each call. That is probably a period or lattice size the helper now expects. I still need to check the helper's signature to confirm what the parameter means and that 1024 keeps the noise looking as it did at these sample scales (0.05 and 0.028). Using the same value for both calls keeps them consistent.

In RandomFree, the margin currently goes to FreeForScatter, but World.Blocked(p) is checked with no clearance. A spot can therefore pass right beside a blocked cell. I will pass margin into World.Blocked as well, which needs that helper to accept a margin, so its signature needs a look. I will also give margin a default of 0 so callers that want no clearance can leave it out. The give-up path stays the same: 12 tries, then (9999, 0, 9999) as the "no spot" sentinel. With a stricter blocked test, that sentinel will come back more often on crowded maps, so every caller must go on rejecting it.

Tests should pin down a few things. On LumenVale, shaftRealm is true and every eligible tuft slot gets a tuft. On an unlisted map, tufts still appear at the 0.35 rate. RandomFree with a positive margin never returns a point within that margin of blocked ground. When no such point exists, it returns the sentinel. With the same seed, tree placement should also stay stable across runs.